When the express panel fills the wire list of the protection-zone form (DataGridView1 in Охранная_зона), a wire name can show up several times. Once the first wire of the first pole type seeds the grid, each following wire of the same name gets its own row. The list should hold each wire name only once, so the zone settings are not doubled and the user does not have to delete rows by hand.

Today the first wire of the first pole type seeds DataGridView1 when RowCount = 0. A Continue For then sends the later wires to a one-pass For n222 = 0 To 0 block. That block calls Rows.Add, sets column 0 to True and fills in the rest, and it never checks whether column 1 already holds the name sp(n). The comment there says so outright. There are two such blocks in this routine: the one around the earth-wire check that can also add a "Трос" row and column, and a later one after an early Continue For. Both repeat names the same way.

My fix is a guard just before each For n222 block. It scans the grid rows and skips the wire with Continue For if any row's Cells(1).Value equals sp(n). A flag set before the block would be the other way, and it is what the Form1 path does with flDD and ssotr(r). Here, though, skipping before the block also skips the earth-wire "Трос" handling inside it, so a duplicate wire adds no extra row or column. The Form1 path needs the same check, and I give it one that sets flDD to 1 there. I am also updating the seeding comment, which will then say each name not yet listed is added. Rows whose name cell is empty compare as not equal, so they do not block anything. A test should load several wires of one name across pole types. It should then check that there is exactly one row per name and that the "Трос" row and column are not added twice.